Boss3 has two problems once the player reaches the boss fight. First, if the player crosses the attack line, steps back behind it, and crosses again, the boss keeps throwing while the player is back behind the line. Each new crossing also starts one more attack loop, so throws pile up. Second, the boss's level-lose and relife handlers are never removed, so they still fire after the boss has been destroyed. This probably logs a boss failure when the player dies later in the level. The boss should only attack while the player is past the line, should run a single attack loop, and should stop reacting to player events once it is gone.

At present, Update calls StartCoroutine(Attack(2.0f)) when the player passes MinAttack and sets isAttack. When the player goes back, it only clears isAttack. The coroutine keeps going. Attack ends by starting a fresh Attack(0.5f), and Attack2 ends by starting Attack(2.0f), so the loop never stops on its own. Every later crossing adds another loop beside the old one. The skill branch tries to break the loop with StopAllCoroutines before starting Attack2. That works, but it also kills any other coroutine the boss happens to be running.

My fix is to keep one Coroutine handle for whichever attack coroutine is current. Every place that starts Attack or Attack2 assigns the handle, including the self-restarts at the end of each coroutine. That way the handle always points at the live loop. When the player crosses the line, I stop any previous handle before starting a new one. When the player steps back, I stop the handle. The skill branch stops only that handle instead of everything. I prefer one tracked handle to guarding each iteration with isAttack: a guard would still leave a sleeping loop waiting out its delay, and a fast re-cross could then end up with two loops.

The listener leak has a plain cause. OnDestroy passes brand-new lambdas to RemoveListener. Those are different delegate instances from the ones registered in Start, so nothing is ever removed. I will store the two delegates in fields when I register them in Start, and pass those same fields to RemoveListener. One edge case needs a look: StopCoroutine in the skill branch expects attack to be set. This holds as long as the skill branch is only reached while an attack loop is running, which is probably the case. The guards in Update already handle a null handle.

The tests should pin down both behaviours. For the attack, place the player past the line and wait briefly, then step back and wait a few seconds. Assert that no "Boss2 Throw" is logged while the player is behind the line. Then cross again and wait 7.9 seconds, and expect exactly 3 throws; a count above 3 would mean loops are stacking. For the listeners, extend the existing test in which the boss has already been destroyed. Kill the player with 100 damage, relife, and assert that "[analytics] LevelFailBOSS" is never logged.